When either player request on this Storybook player page fails, the page still proceeds as if data loaded and then breaks on a null response. Instead, it should show a visible "Failed to load players" message so a failed fetch is obvious and doesn't crash the page.

Right now the page fires GetFeaturedPlayers and GetPlayersByTeam in parallel. Each continuation assigns task.Result into _featuredPlayers or _bullsResponse, and Task.WhenAll is followed by an unconditional ContinueWith that calls OnDataLoaded. If a request faults, task.Result rethrows inside that continuation, so the WhenAll task faults too. The final continuation ignores this and still runs OnDataLoaded, which then trips over a null field. The existing comment even describes this failure.

I'll check the WhenAll task's Exception in the final continuation. If it is set, I replace Content with CreateHeader("Failed to load players"), marshalled through Device.BeginInvokeOnMainThread because the continuation runs off the UI thread. Otherwise I call OnDataLoaded as before. This keeps the single combined continuation instead of handling errors separately in each request. A partial success still counts as a failure, which is fine because OnDataLoaded needs both responses. The comment needs updating to match. A test should fault one client call and assert the header appears and OnDataLoaded is not reached.